The drop-item handlers in RecvHandler still use enum member names such as ItemType.ItemType_AlphabetItem and RuneSlotType.EquipPage. These no longer match the current ItemType and RuneSlotType definitions. The handlers should build against the current enums, keep stacking group-1 alphabet/event drops, and store new runes without a page assignment.

In this handler, group-1 drops are matched with ItemType.ItemType_AlphabetItem. The handler then stacks the drop onto an existing ItemData by nItemId, or creates a new entry. Newly dropped runes get eRunePage = RuneSlotType.EquipPage and nSlot 0. Neither name matches the member names the other RecvHandler files are being moved to. Those files use ItemType.Event for the group-1 branch and RuneSlotType.RuneSlotType_None for new runes. So this file probably stops compiling, or at best stays inconsistent with the rest.

I'll switch the drop check to ItemType.Event while keeping the nItemGroup == 1 condition and the stacking logic. New runes will be set to RuneSlotType_None with slot 0, which matches the sibling handlers. The comment about runes going onto the equip page then becomes misleading and needs rewording. Whatever rune page UI reads eRunePage should still be checked to confirm it treats None as "unassigned".

A test should confirm two things. First, a group-1 Event drop stacks on an existing item rather than creating a duplicate. Second, a dropped rune arrives with page None and slot 0.